The quit-level popup, like other screens, refers to the level mode by a name that no longer matches the rest of the project, which spells the same two modes several different ways. I want one shared definition of the two play modes. The popup should keep showing the Master Quit art in the first mode and Ninja Quit in the other.

Right now the quit popup picks its sprite by comparing `Data.currentLevelMode` with `DataManager.LevelMode.MASTER`, an enum nested in the data manager. Other screens compare against `LevelMode.Master`, `LevelMode.NORMAL`, `LevelMode.Main` or `LevelMode.Chill` for what is clearly the same first mode. That drift is why the code doesn't agree with itself. I'm introducing a single top-level `LevelMode` with `Casual = 0` and `Ninja = 1` and pointing every comparison at `LevelMode.Casual`. I'm doing that instead of keeping the nested type and adding aliases, because the other callers already expect a top-level name.

The cast to int indexes per-mode arrays, and `LevelStageData` reads index 0 for Casual. It is also written to player files, so Casual must stay 0 to keep saved data meaning the same. Sprite names and localization keys such as "Master Quit" are unchanged. Only the enum name and the `Duello` namespace, now `Ixtefen`, move. I still need to check that `Data.currentLevelMode` is typed as the new enum. A test should pin that Casual yields "Master Quit" and Ninja yields "Ninja Quit".